The test host now starts the player with a quest incense item in the backpack. Pack checks that expect an empty pack, or an exact list of items, break because of it, even though quest items are not what these tests are about. Pack assertions should ignore quest items. The tap, find and shown helpers copied across test classes should be shared instead.

This test base class declares its own Find, Shown and Tap, and other test classes repeat them. A shared base now has Shown and a Tap that takes several names, tapping each through UICamera and running a frame after each. So I drop the local copies and rely on the shared ones. Part still calls Find<Transform>, so I need to confirm a Find is reachable from the shared base. One thing is lost: the local Tap went through Find, which asserted "is not shown", while the shared Tap passes GameObject.Find straight to UICamera.Tap. A missing object will then fail less clearly.

Packed lists every backpack item as "name xN". The host now puts an item with id "Q_Incense" in the player's starting items, so every Assert.Empty(Packed()) would fail. Quest items use a "Q_" id prefix, so I filter on ItemData.Id rather than on the display name. Tests should check that Packed stays empty at the start, and still reports "Yumi x0" after a storage move. With the incense in the pack, a bare "StorageItem" lookup may match the wrong object. The storage test probably needs to tap a specific slot instead.